Reading a whole INI section only works for small sections. Once a section holds many keys, `ReadSection` returns fewer entries than were written, and later ones are dropped or cut off. It should return every key=value pair in the section, in file order, however long the section is.

The existing test only covers short sections: Server with two entries and Client with one. The failure only appears when a section is long, so the cause is probably a fixed-size read buffer inside `ReadSection`. The underlying call fills what fits, and the split on null separators then silently loses the tail. I still need to confirm that in the implementation. My plan is to keep the same profile API that `IniWriteValue` and `IniReadValue` use, rather than parsing the file by hand. When the returned length shows the buffer was saturated, I retry with a larger one, and only then split. That keeps reading and writing consistent with each other.

Edge cases are a missing section or a missing file, which should still give an empty result. A final entry that exactly hits the buffer boundary must not be truncated. The test should write 40 keys to a fresh "Long" section. It should then assert that exactly 40 entries come back and that the last one is intact as "Key39=Value39". That pins both the count and ordering, not just the absence of truncation.